The address autocomplete box in the mapping GUI has several faults. Reading the accepted list separators quietly changes the stored separator list itself. Pressing Down can crash when the list has no item containers yet. After Return closes the suggestions, a later search can come back and show nothing. Handlers attached to the box's TextChanged event never fire. Suggestions should behave the same every time, Down should never throw, and other code should be able to react to text changes.

The separator property assigns mAcceptedListSeparators to a local variable it calls a copy, but that is only a reference to the same list. Dropping the culture's decimal separator therefore edits the field itself. Each read changes shared state, and the dropped separator probably never comes back for later reads. I'll build a real new list from the field so the field stays untouched.

In the Down-key handler, ContainerFromIndex returns null when ItemList is not showing its items, and item.Focus() then throws. A null-conditional call fixes this: focus simply stays on the list. Going further, for example by forcing container generation, seems unnecessary. The Return handler sets suggestionsBypassed so that the pending background search doesn't reopen the popup, and the completion handler resets it. If no search is pending, though, the flag stays set and swallows the results of the next search the user starts by typing. Clearing the flag when a new non-empty search begins ties it to the search it was meant for, and a pending search still sees it. OnTextChanged never calls base.OnTextChanged, so the TextChanged event is probably never raised for subscribers. I'll call the base method first, before the manualSet/mIsTemplateApplied logic.

Tests should check that reading the separators twice under a comma-decimal culture gives the same result and leaves the field unchanged. They should also check that Down with no generated containers doesn't throw, that Return with no search in flight doesn't suppress the next search's popup, and that TextChanged subscribers are notified.